When the device status snapshot fails to read, the status control does not show the user the error, even when Update_From_UI is asked to show exceptions. The failure is logged and swallowed instead. Read failures should surface to the user so they can see that the device status did not refresh.

Today Update_From_UI runs Take_Snapshot on a worker thread through Run_Async and passes the result to Update_From_Snapshot. The doc comment says Take_Snapshot logs its own errors and returns null, so a failed read never reaches the surrounding catch. That catch is presumably where show_exceptions_to_user is honoured, which makes the flag useless for the one failure that matters most. Instead of making the wrapper rethrow, I'll call Status_Map.Take_Snapshot(DUT) directly. I expect that call to throw on failure, but I still need to confirm it throws rather than also returning null.

I also have to update the doc comment so it no longer says failures bypass the catch. Afterwards I should check whether anything else still calls the local Take_Snapshot and whether it becomes dead code. I also need to see how Update_From_Snapshot handles a null snapshot, since that path may now be unreachable or still possible. A test should make the DUT read throw and check that, with show_exceptions_to_user true, the exception reaches the user-facing handler instead of being silently logged.